The export form's code produces compiler warnings and carries clutter that hides what it actually does. There are locals that are set but never read, a statement that assigns a variable to itself, a counter nobody looks at, and ToString() calls on values that are probably already strings. I want this tidied up without any change in behaviour. The RPS/e-POP export must write the same ini values, move and rename the same files, and build the same archive, while the build output gets quieter so real warnings stand out.

In the validation handler, `rep` is built from Application.StartupPath and is probably never read again. In the e-POP launch block, `pathEpop.ToString()` and `NomEpop.ToString()` are passed to IniWriteValue. Both look like strings, since they are concatenated into paths and file names, but I still need to confirm their declared types. If either is not a string, the conversion has to stay. In the FINESS reader there is a line `FinessGeo = sFINESS; FINESSEtab = sFINESS; sFINESS = sFINESS;`. The self-assignment is pointless. The other two assignments are overwritten right away by `line.Substring(0, 9)` and `line.Substring(9, 9)`, and `sFINESS` is already `string.Empty` from its declaration, so the whole line can go. In the rename loop, `nb` is incremented next to `LstFichier.Add` but appears never to be read. `LstFichier` already holds the moved files if a count is ever needed.

I am deleting these rather than finding a use for them, because none of them feeds any output. Removing them cannot change which files are moved or what ends up in `epopAr`. The compiler is the backstop: if `rep` or `nb` were read somewhere further down, deleting the declaration would fail to build.

The related cleanup in the service classes follows the same rule. Where a `DateTime.Parse` result was unused, the call itself stays because it probably acts as a format check inside a try block, and only the variable goes. I will not touch anything whose side effect might matter. A regression check should run an export and compare the RepEpop and nomfic entries written to the ini files, the renamed .ano files, and the archive contents against the current output.